The progress rings on the learning menu's vehicle panel disagree with the main menu. They read the old per-vehicle unlocked-level counters and use fixed per-level fractions, so car, bike and scooter progress saved by the current level flow shows wrongly or not at all. Each ring should show the same saved progress for its vehicle that the main menu shows.

Right now the learning menu fills CarProgress, BikeProgress and ScooterProgress from PlayerPrefs keys "UnlockedLevel", "BikeUnlockedLevel" and "ScooterUnlockedLevel". It subtracts one and multiplies by 0.1 for the car and 0.125 for the bike and scooter. Those constants only fit if the level counts match that scheme, and the level flow probably no longer writes those keys the way this code expects. The main menu already reads progress through Common.Settings.GetProgressFor. I'd rather call that helper with the vehicle keys than re-derive fractions here, because a second copy would drift again. The mapping to get right is car to "lev_b", bike to "lev_a" and scooter to "lev_k". Swapping any of these would quietly fill the wrong ring, so it's worth checking against the main menu.

The existing test seeds the old PlayerPrefs ints, so it has to change. Instead it should unlock levels through Settings.UnlockNextLevelFor: three car levels, five bike levels, and nothing for the scooter. It should then assert the fill amounts that GetProgressFor gives, 0.27, 0.56 and 0. The zero for the untouched scooter matters because it covers the fresh-save case.